The main window's view model is out of step with the rest of the app since queues moved to one queue per opened disc. Rip jobs now finish as "Done", yet the window still checks for the old status name, so it does not build and can't tell whether finished work remains. Adding or removing titles inside a disc's queue doesn't refresh the heading, the Rip button or the tips. The default menu level is taken before saved settings load, so the user's saved choice is ignored at startup. The window should react correctly to all of these.

The view model still leans on pieces the per-disc rework has moved or renamed. `HasWork` decides whether Rip is enabled by looking for any queued item whose `Job.Status` isn't `RipJobStatus.Completed`. The runner and the new disc group type now describe a finished job as `Done`, and `AllDone` on the group checks for `Done` too. So `HasWork` has to compare against `Done`, or a queue holding only ripped items would keep Rip enabled. The activity refresh also raises a change for `ActivityNote`. Since the activity lines now follow each group's naming state, that note is probably gone. The property whose value moves with the same state is `IsBusy`, so I raise that instead. I'll check the view's bindings to confirm nothing still binds to the old note.

The queue refresh has a gap that the existing comment already admits. The handler on `QueueGroups` fires only when whole groups are added or removed, and changes inside a group's `Items` never reach `QueueChanged`. The group's own `CollectionChanged` handler raises `HasItems` and `NamingChanged`, but it doesn't touch the window's heading, rip state or tips. I'll add a small handler that forwards item changes to `QueueChanged`. I prefer this to pushing more into the group through its `NamingChanged` event, because that event is meant for the activity lines and carries a different meaning. The handler still needs to be subscribed to each group's `Items` wherever a group joins `QueueGroups`. It also needs to be unsubscribed when a group is removed or disposed, or a released disc would keep calling back into the window. That wiring lives outside the constructor and still needs a look.

Settings have an ordering problem. The field initialisers read `SettingsService.Current` for the menu level defaults, and that happens before `SettingsService.Load()` runs in the constructor. So the first selection reflects built-in defaults, not what the user saved. Moving `Load` ahead of the initialisers isn't possible, because initialisers always run first. Right after loading, I'll re-read `DefaultMenuLevel` into `_defaultMenuLevelSeen` and set `selectedMenuLevel` through `MenuLevelChoice.For`. I write the backing field directly because nothing is bound yet and change handlers shouldn't run mid-construction. I'll update the constructor comment so it says the defaults are read again once settings are loaded.

A few compile-level fixes come along. `tipText` and `copyText` have no initial value, so they become nullable rather than pretending to hold a string. `CurrentItems` coalesces the current group's `ObservableCollection` with an empty array. Those two types share no type that `??` can infer, so I cast the left side to the list interface. Many namespace imports (Ahk, Blu, Extraction, Subtitling and the OpenVideoMenu Blu ones) no longer back anything in this file once the work moved into the disc group and the runner. I'll drop them after checking the build stays clean.

There are some edge cases to watch. With no current group, `CurrentItems` must still return an empty list and not null. A group whose items are all `Done` should leave Rip disabled even when other groups are empty. An empty group counts as no work at all.

Tests should pin down a few things. `HasWork` is false when every queued job is `Done` and true when one is still queued or failed. Adding an item to a group's `Items` updates the rip state and the heading without any group being added. After saving a non-default menu level and constructing the view model again, the selected level matches the saved value.